The print-design screen offers designs only for vehicles (Arac_Task) and leave requests (IzinTippi). When a user opens print designs from the driver module, there is nothing to choose, so a driver's record cannot be printed. The screen should offer a driver card for Sofor_Task that prints the chosen driver's main details: name, ID number, birth details, phone, address, licence class and number, SRC and hire date. Each detail should appear as a caption and value on its own line, in the usual print preview.

FrmListDizaynTip builds its list of designs in a Select Case on the module. Each Dizayn has a name (Ad), a query with the record keys as parameters (Sorgu), and caption–field pairs (Alanlar) that are printed one per line. The Arac_Task and IzinTippi cases add designs. Sofor_Task has no case at all, so for the driver module the list stays empty. This is a missing entry, not a fault in the printing code.

I want to add a Sofor_Task case in the same style as the existing cases. It will hold one design, "Şoför Kartı", which selects from Ik..TARC_SOFOR where PERID matches @pKOD1. This follows the pattern the file already uses: kod1 carries the record id, like the vehicle id in the Arac_Task design. It also keeps the same Ik database prefix used for the leave tables. I will not add a separate report form, because the generic design mechanism already handles preview and printing. The field names I plan to list are PERADISOYADI, PERTCNO, PERDOGUMYERI, PERDOGUMTAR, PERTEL1, PERADRES1, PEREHLSINIFI, PEREHLNO, PERSRC and PERISEGIRISTAR. I should check them against the TARC_SOFOR columns. If a name is wrong, the line probably fails or prints blank, depending on how the printing code reads columns. The class summary also needs a note that for Sofor_Task, kod1 is the driver id.

The caller in the driver form must pass the driver's PERID as kod1, and I still need to check that it does. A test should open the screen for Sofor_Task with a known driver id. It should confirm that the driver-card design is listed and that the preview shows each caption with the driver's stored value. It should also cover a driver with null dates or an empty SRC, to check that these print cleanly.